Invoices whose signed content contains QR code text are shown with an invalid seller signature stamp, even though the signature is genuine. The signature status should reflect the invoice exactly as it was received, so valid invoices are not marked as tampered.

Right now the signature check runs on doc.OuterXml, after the document has been reworked for display. By that point the QR text has been replaced with an image and the signer names have been appended. If the QR data lies inside the signed Content, the bytes no longer match what was signed, and VerifyInvoice fails. The comment near LoadXml also claims whitespace is kept "for signature checking". That stops being the reason once verification no longer uses this parsed document, so I will cut that part of the comment.

One option is to verify before the mutations or to clone the document. Passing the original invData bytes to VerifyInvoice is simpler, and it checks exactly what arrived without any parse-and-reserialize drift. The result code still decides which stamps get added, so that logic stays as it is.

A test should render a sample where the QR text sits inside the signed Content. It should then assert that the seller ("Nguoi ban hang") gets the valid stamp. To support this, the test helper Render needs to accept a sample name.